When a page of the invoice print is built without an explicit height for the additional-data section, the page method falls back to a hardcoded 200. That can drift from the minimum height defined elsewhere. The default should always match that minimum, so layouts stay consistent.

Right now `GetPageHTML` takes `dataAdditionalHeight` with a literal default of 200. Any caller that omits the argument gets that number, whatever minimum the rest of the layout code assumes for the additional-data block. The duplicated magic number is the problem: if the minimum changes, this default silently keeps the old value. I want the default to refer to the named minimum, probably `DataAdditionalMinimumHeight`, so it only lives in one place. C# only allows compile-time constants as optional-parameter defaults, so this works only if that name is a `const`, not a `static readonly` field. I need to confirm that before relying on it.

Callers that pass an explicit height are unaffected, and `compactEmptyRows` and `allowOverflow` keep their defaults. Callers that rely on the default get the constant's value. If that value is not 200, their rendered layout shifts, so I should check which call sites omit the argument. A test should render a page without passing the height and assert that the additional-data section uses the minimum height.